The kText2D class has some small readability problems that make it harder to maintain than it should be. The override of SetStuckPosition names its flag parameter with a typo, "struck" instead of "stuck", which hints at a different meaning than the isStuck state it sets. The stuck-position update computes a line-center value that nothing reads. CreateGUIBackground also keeps a temporary variable just to hold a constant name. I want this tidied up with no change in behaviour, to match a similar cleanup in the 3D text class.

Right now SetStuckPosition takes a Vector3 and a bool called _isStruck and copies them into stuckScreenPosition and isStuck. The misspelling is only cosmetic, but it makes a reader wonder whether "struck" is a separate concept. Renaming the parameter to _isStuck matches the field it feeds. A parameter name does not affect the override signature. Callers that pass it by named argument would break, though, so I should still check that no caller uses the old name that way.

In the stuck-screen-position block, lineCenter_ is declared and then set from kUtils.AveragePosition(lines). As far as I can tell from the code around it, nothing reads it afterwards. The line before it converts that same average through WorldToScreenPoint into oldScreenPosition_. So lineCenter_ is a dead store that averages the lines a second time. Before dropping the declaration and assignment, I need to confirm it has no later use in that method. I'm assuming AveragePosition has no side effects, which is probably true for a utility that averages positions. If so, removing the call changes nothing.

CreateGUIBackground sets objectName_ to string.Empty and then sets it again to kConstants.TEXT2D_OBJECT_BACKGROUND. That happens before the prefab check, yet the value is only used to build the component's name. Using the constant directly in the name concatenation gives the same string and drops a local that adds nothing. I'm keeping the null check, layer assignment, attachment and component lookup exactly as they are.

The 3D text class gets the same treatment in the same pass: clearer local names and Mathf.Rad2Deg in place of a literal. So this is a consistency cleanup and not a fix. No new tests are needed for it. The existing behaviour to keep is that stuck state and position are stored as given, the background object name still reads as the constant followed by the owning object's name in parentheses, and the stuck-position logic behaves the same.